The GetSysLog sample's device callback and startup code still use the old SDK identifiers: device states, return codes, device types and the interface type. The library now exposes these under different names, which the other samples already use. As it stands, GetSysLog probably does not build against the current SDK, so a user cannot use it to pull a syslog or watch firmware and RKI progress. The sample should match the current SDK's naming. It should keep logging the same messages for each firmware-update and RKI event, and it should still connect at startup.

The callback branches on `state` and then on `transactionResultCode`. In the firmware branch, keyed on `DeviceState.FIRMWARE`, each return code logs a fixed message. There are messages for start, success, applying, bootloader, the multi-update steps and the archive-update steps. A debug-stream code prints the ASCII payload, and two progress codes read bytes out of `data`. On success, a reboot warning is added for certain device types. The RKI branch is a run of independent `if` checks that each log one message, and then it prints any UTF-8 payload. At startup the code picks `DEVICE_INTERFACE_Types.SAME_PORT_COMM` before it registers the callback with `setCallbackIP`.

All of these identifiers follow an older naming scheme. The other samples in the same change switch to the SDK's current names: `DeviceState.FirmwareUpdate`, `RETURN_CODE_FW_STARTING_UPDATE`, `RETURN_CODE_DO_SUCCESS`, `RETURN_CODE_APPLYING_FIRMWARE_UPDATE` and so on. So the old names here probably no longer resolve. I will do the same kind of rename in this file. I will keep the structure and every log string exactly as they are, because the goal is to compile against the current SDK, not to change what users see.

For the firmware codes I map each one by meaning, following the message it already logs. Upgrade-started becomes `RETURN_CODE_FW_STARTING_UPDATE`, and success becomes the generic `RETURN_CODE_DO_SUCCESS`, as the other callbacks use. The multi-update codes map to `RETURN_CODE_MULTI_FW_UPDATE_*`, and the archive codes map to the `RETURN_CODE_FW_FIRMWARE_*` family. Three are less obvious. The debug-stream case becomes `RETURN_CODE_FW_FIRMWARE_ARCHIVE_MESSAGE`, and I keep its null/length guard before decoding. The send-packet progress case becomes `RETURN_CODE_BLOCK_TRANSFER_SUCCESS`. The erase-percentage case becomes `RETURN_CODE_ERASING_SPI`. Those two index into `data` directly, so their existing byte handling has to stay as it is. In the RKI block, each code gets its `RETURN_CODE_RKI_*` counterpart. The catch-all `RETURN_CODE_NODATA` becomes `RETURN_CODE_RKI_FAILURE`, so the "RKI Failure." message stays tied to an RKI-specific code.

I will keep the if-chain in the RKI block rather than turning it into a switch. Only one code can match, so the output is the same, and leaving the form alone keeps the change a pure rename. The same reasoning applies to the firmware switch: no cases are merged or dropped.

There are two spots where the mapping is a judgment call, not a one-to-one rename. The device-type check used to cover kioskIMSc, K80 and KioskIII. In the current naming it becomes `IDT_DEVICE_KIOSKIII`, `IDT_DEVICE_K100` and `IDT_DEVICE_KIOSKIII` again. The repeated KIOSKIII is redundant, and it is unclear which current type corresponds to kioskIMSc. That condition deserves another look so the reboot message reaches the right devices. The interface type moves to `DEVICE_INTERFACE_USB`. That is a real choice about how the sample connects, and I need to confirm it matches how the SDK expects `setCallbackIP` with an empty address to be used. Other files in the project that use these names need the same rename. The FWUtility and UpdateVP3300 code are already in this change, and anything else still needs a search.

For verification, the sample first has to build against the current SDK. After that, a test should feed each return code into the callback under `FirmwareUpdate` and `RKI`. It should confirm that each code produces the same message as before and that payload-bearing codes still print their data. It should also check that `RETURN_CODE_DO_SUCCESS` emits the reboot notice only for the listed device types.